This file no longer builds against the current shared libraries, and its measured-model check reports the wrong errors. The bare `ScenarioExtensions` reference and the two-argument `SetPropertyStep` call no longer compile cleanly. Several imports are unused. The connection-state check raises "network element is offline" for a controlled node and treats only a connected node as reachable. The file should compile again. A node that is really offline should get the offline error, and any node that is not reachable should get the unreachable error.

In `GetMeasuredModel`, the code reads `OwnerNode.ConnectionState`. If that state is `Controlled`, it returns `EMErrorCode.networkElementIsOffline`. If the state is anything other than `Connected`, it returns `unreachableNode`. The other monitoring code now checks states named `Reachable` and `Measuring`, so the enum this file relies on has probably moved to those names. I will test for `Offline` first and then require `Reachable`. Offline must stay the first check, because an offline node also fails the reachability test and has to get the more specific error. A test should set the owner node to each state and check which error code comes back and that no model is returned: `Offline` gives the offline error, other non-reachable states give the unreachable error, and only `Reachable` continues.

The cleanup call uses a bare `ScenarioExtensions`. Other files are also changing their imports here, and `ScenarioExtensions` is probably also the last segment of a namespace, so the plain name is ambiguous. Other files qualify it as `IWCF.ScenarioExtensions`, and I will do the same here rather than add a using alias. That keeps the call sites consistent across the project.

When the timestamp step is added, `SetPropertyStep` is built from only the address and the property data. The constructor probably now wants an explicit `SetTo` argument. Here the value comes from `measuredModel.Timestamp`, so `SetTo.SuppliedValue` is the choice that keeps the behaviour the same. Finally, I will drop the unused imports (ElementManager.Constants, Error.Common, NetworkConfigurator.Trace). Some of them may be the source of the name clashes, and I need to confirm that nothing else in the file still needs them.